The public-record property details test only covers a single-unit home, so nothing checks that an off-market multi-unit property lists its units. Cover a public-record multi-unit property and confirm its records and unit rows appear, while listing-only sections stay hidden.

The current test opens "4613 Fenwick Road". It checks the Public Record status, a loose "sold 8/2011" substring and the Tax Info section. It also checks that the Listing Details and Price Change History titles are absent and that no crash shows up. That covers a single-unit record, but a multi-unit public-record property could drop its unit breakdown unnoticed. I want to switch to "8889 Cobble Ridge Road", which is probably a multi-unit public-record fixture in the API data; I need to confirm it really has three units. I'm keeping the test instead of adding a second one, since the shared assertions carry over.

For the last sale I'll pin the value to the #propertyDetailsPricePerSize view ("sold 2/2016") instead of matching any text. For the units, I'll count regex matches of a #unitNumber digit followed by #textViewValue2 "2 bd / 1 ba" and #textViewValue3 "700 - 900 sqft". The count must equal 3, so missing or duplicated rows fail. The regex needs a Regex import if the file doesn't have one already.